The surface display dialog, SurDisplayBlock, has no test coverage for the way it draws several parts of a surface in one run. A user ticks points, the border and major contours, gives each one a layer, and asks for the points layer to be emptied first. We want a regression test that confirms the stale entity on that layer is cleared, the points land on their layer, the border comes out closed, and the major contours sit at the right elevation.

The SurfaceJobsTests class already builds the plane TIN with SdPlaneTin and reads surface heights back, but nothing runs the SurDisplayBlock dialog from start to finish. I want one test that drives the form through PtDialog, ticking the controls by name: PntTog, PntLay, PntEmp, BdrTog, MajTog and MajLay, then clicking Accept. Before that, I put a stale DBPoint at (500,500) on a SPOTS layer that I create with SupExtDatabase.LayerAdd. If emptying works, the only points left on SPOTS are the surface vertices. I compare their positions with SdPlanePoints, sorting both sides by a key of X*1000+Y because drawing order is not part of the contract.

I am checking three parts and not every option. Points show that the layer was emptied and the points drawn. The border should be a single closed Polyline3d. For the major contours, the plane rises from 100 to 106, and with the interval at 1 only 105 counts as a major, so every Polyline on MAJOR should have the one distinct elevation of 105. That is probably relying on the dialog's default of every fifth contour, so I note it in a comment. Minor contours are not switched on, which keeps the polyline check on the MAJOR layer clear. The test changes no production code.